This file no longer lines up with the current audio, telemetry and packet APIs. It refers to a backend kind, telemetry parameter names and a packet type that do not match what the rest of the code uses. The file should build again, keep the ASIO deadline-miss fallback, record the broadcast-start telemetry correctly, and send mic-level packets that peers recognise.

The stats path first checks for a host-mix fallback count. Its else-if branch compares `MonitorBackendKind` against `AudioBackendKind.MonitorAudio`, but the comment in that branch says it reads the ASIO callback deadline misses from `AsioManager`. The intended kind is plainly `AudioBackendKind.Asio`, the same member the menu and monitor-start code compare against. The broadcast-start telemetry passes the backend id and the native-mixer flag as `backend:` and `value:`. Those are probably not the names `Telemetry.TrackOnce` takes, so I will map them onto its generic slots: the string id goes to `s0` and the 0/1 flag goes to `n0`. The per-peer mic-level packet is built with `AudioPacketType.MicLevelTick`, but the receive loop dispatches on `AudioPacketType.MicLevel`. Even if this compiled, peers would never reach the level branch.

I am only correcting the references, not adding aliases, so that the sender and receiver share one enum member. I still need to check that the byte value of `MicLevel` matches what existing peers send. A test should send a mic-level packet and confirm it lands in the receiver's `MicLevel` branch. Another should confirm that `BroadcastStarted` records the backend id and the mixer flag in the expected slots.